The LED control leaks memory. Every time the control rebuilds its cached image, the previous bitmap is dropped without being released, and the last one is never released when the control is disposed. The control can also crash while drawing when Value is outside the range of the three colours. Very large GlowSize values break the drawing too. The LED should draw reliably and release what it allocates.

Right now CreateImage assigns a fresh bitmap to m_image, or null when Width or Height is zero, and never disposes the old one. Each resize or property change that regenerates the image leaks a GDI bitmap. The control also has no Dispose override, so the final m_image lives until finalisation. I'll dispose the existing image at the top of CreateImage, before either branch, so the zero-size path releases it too. I'll also override Dispose(bool) to release m_image when disposing, then call the base.

The colour lookup does m_colors[m_value] with no bounds check, so a Value below 0 or past the last index throws during drawing. I could validate in the Value setter, but clamping at the point of use is more robust: it covers however m_value got set, and it means drawing cannot throw. I'll clamp with Math.Max/Math.Min against m_colors.Length - 1. The glow offset is m_glowSize / 100 times the LED width. A glow above 50 percent probably makes the inner rectangles go negative or invert, so I'll cap m_glowSize at 50 for the offset calculation only. Tests should cover these cases: repeated resizing doesn't grow the GDI handle count, Value of -1 or 5 paints without an exception, GlowSize of 200 renders, and disposing the control releases the bitmap.